The honor-tab check in the rankings test switches tabs by calling the panel's state method directly, so it never proves that a player clicking the honor button actually reaches the honor tab. The test should drive the real button and confirm the honor tab is selected.

Right now the test gets the RankMainPanel and calls ChangeState(RankDefine.RankType.Friend_Honor) itself. It then runs the engine for 30 frames and asserts that no exceptions were raised. That covers the honor tab's rendering of medal slots, but it skips the button wiring entirely. If the button were unbound or mapped to the wrong rank type, the test would still pass. I want to go through the UI the way a player does: find the button under the panel's transform at "Left/Left/shenweiButton" and send it OnClick. That name is unclear to me, but it is probably the honor button, and the new assertion will confirm it.

Sending OnClick through SendMessage probably matches how the UI's click handlers are reached, which makes it better than invoking the handler method by name. Right after the click I'll assert that rank.currentRankType equals Friend_Honor. That way a wrong mapping fails immediately and is not hidden behind the exception check. I still need to confirm that currentRankType is readable from the test and that it is set synchronously by the click. The frame loop and Assert.Empty(Engine.Exceptions) stay as they are.